The index print builder has no usable entry point. A freshly created builder has no default layout, colours, fonts or empty lists, and there is no public call that turns the added files into finished index print pages. The only public step after printing is removing the index print files. Callers should be able to create the builder, optionally adjust the grid, margins, fonts and colours, and then get the pages produced in IndexPrints. Working files, thumbnails and any logo should be cleaned up afterwards, even if drawing fails. Without this the class cannot be used end to end.

Right now the class declares its state: the lists for files, file names, index prints and thumbnails, the margins and distances, the grid size, the fonts and colours, and the computed rectangles and sizes such as maxSingleImageSize. Nothing gives these a starting value, so a new instance has null lists and zero-sized layout. Apart from the file cleanup call, nothing in the public methods drives the drawing. Other code that uses the builder has no way to make pages.

I'll add a parameterless constructor that creates empty ArrayLists and sets sensible defaults. Those are a page margin of 40, an image distance of 20, a header box margin of 10, and a 4-column by 5-row grid. The header font is Arial 24 and the caption font Arial 12, all black on white. The caller can still change any of these before building. The sample print builder is getting the same kind of constructor, so the two classes stay alike. Then I'll add BuildIndexPrints. It gets the page count from GetPageCount and loads the logo only when logoPath exists on disk. The header height is the larger of two header text lines and the logo height, plus the box margin on both sides. The working area is what remains below the header and an image gap, inside the page margins. Each cell gets an equal share of that area after the gaps between cells. The real thumbnail size comes back from LoadThumbsAndGetSingleImageSize, and DrawPage is called once per page, carrying the running image index by ref.

I'm choosing a fixed grid here rather than the fit-as-many-as-possible approach the sample builder uses. The index print exposes colsAndRows as a setting, so the cell size has to come from it and not the other way round. Another thing I deliberately do differently is cleanup. I wrap the work in try/finally so DeleteFiles runs, the thumbnail list is cleared and the logo is disposed even if loading or drawing throws. Exactly what DeleteFiles removes still needs a look, to be sure it doesn't remove files the finished IndexPrints still need.

Edge cases: a missing logo file just means no logo and a header sized by text. A zero column or row count would divide by zero, and I'm not guarding against that. Tests should check the defaults on a new instance and that IndexPrints ends up with one entry per page. They should cover that a missing logo path is tolerated, and that thumbnails are cleared and the logo released after a drawing failure.